Several local variable names in MainWindow are vague or misleading. In the category list editor, the text box holding a category's name is called kutuyaz, and the row panel built for each category is called sıradaki ("the next one"), though it is simply the current row. In the browser context menu, the room name returned for a guest call room is called odaAciklama ("room description"), though it is the room's name. These names make the code harder to read and review. The wanted result is clearer names, with no change in behaviour.

Today the category editor loop builds, for each index n, a colour box (kutu), a name text box, a delete button and a DockPanel that holds them. The text box is called kutuyaz and the panel is called sıradaki. The panel is the row for the current category, not the next one, so that name is wrong. kutuyaz is a loose blend of "box" and "write" and does not say it edits the name, even though its automation id is already "ad". I am renaming them to adKutusu ("name box") and satir ("row"). In TarayiciMenusu, the value matched from AramaOdalari.OdaAdi(g) is the room's name and is passed straight to AramaMenusu, so odaAciklama overstates what it holds. I am shortening it to oda.

I am keeping this to renames only. I could restructure the row-building code, for example by pulling the row construction into a helper, but that would mix a refactor into what should be a readability pass. All three names are locals, so nothing outside their scope depends on them. The TextChanged lambda captures the text box by its variable name, so that reference has to follow the rename along with the declaration. Each Children.Add call on the row, and the final add to liste, must use the new panel name. The same kind of tidy-up applies to other partial-class files of MainWindow and to other views, such as names for timeline bars, hotkey ids and CPU sampling. Those get their own renames.

Since there is no behavioural change, no new test is needed. Existing UI automation that finds the name box by the automation id "ad" must keep working, because the id string stays the same. The build compiling cleanly is the main check that no old name is left behind. For a quick manual check, I will edit a category name and confirm adlar[n] updates, delete an added category, and open the context menu on a call room.